The CEFT test suite only exercises the mobile side: sending transfers and reading history. Nothing checks the back-office operations on CEFT transfers or the daily scheduled-transfer job. That means regressions can ship unnoticed in the settlement report, the admin transaction listing, hold, refund (including refusing a second refund), manual fund transfer, or the timer that settles scheduled transfers. I want an end-to-end test that drives these admin endpoints and the daily timer against real scheduled transfers. It should confirm the final payment status of each transfer, so these money-moving paths are covered.

Today the test class covers mobile CEFT flows and ends with a history check that expects four entries. The back-office routes under /api/backend/ceft and the settlement report generator are never called from tests. The scheduled-transfer processing in ICEFTFundTransferTimer is not called either. These are the paths operators depend on, so I want one scenario that walks through them in order.

The setup is a registered mobile user with a card who posts three SCHEDULED transfers to /api/mobile/ceft/transfer. Both the settlement report and the timer probably only pick up transfers from earlier days. So I shift created_at and initiated_time back one day directly in the database and keep the ids in order. Next I sign in as admin and generate the ceft-settlement report. I list transactions over a window around today, filtered by the user's NIC, and check that each transfer's trace appears in the response.

Each of the three transfers then gets a different fate. The first is put on hold with a description and then refunded. The refund has to return 200, and I put the response body in the assert message so a failure explains itself. A second refund of the same transfer must not return 200, which pins down idempotence. The second transfer goes through manual-fund-transfer by its trace. The third is left for the timer. ScheduledCEFTTimedTask is non-public and takes a timer-callback state argument, so I resolve the timer from a fresh scope and call it through reflection with a null argument. It may finish its work asynchronously, so I poll the third transfer's status for up to 100 tries, 100 ms apart, until it reads SUCCESS.

The final assertion pins the expected statuses: PENDING for the refunded transfer, and SUCCESS for both the manual transfer and the timer-processed one. It also implies the timer must skip the held/refunded transfer and must not reprocess the manually sent one. I still need to check that the Db helper saves changes after the lambda and that _app.Get can resolve the timer interface. The using directives for CreateScope and the EvvoLor timer namespace also need a look. If the refund or manual-transfer endpoints don't currently behave this way, the supporting code changes too.